Calling the Facebook login path more than once before the first attempt finishes leaves the earlier login-finished handler subscribed. When the player finally logs in, the stale success callbacks run alongside the new one. Only the most recent request's action should run. Separately, the screenshot capture leaks a render texture every time it is called, so repeated captures steadily consume memory.

When the player is not logged in, the Facebook login path builds a closure that captures the caller's i_Success, stores it in m_FacebookLoginDelegate, and subscribes it to ProfileEvents.OnLoginFinished together with onFacebookLoginFailed. The field lets the handler unsubscribe that exact instance later. A second call before the first resolves overwrites the field, though, so the earlier lambda can no longer be reached and stays attached. It then fires on the next successful login, and the failed handler is probably attached twice. Dismissing the message box makes this easy to trigger. The simplest fix is to detach whatever the field currently holds, plus onFacebookLoginFailed, before building the new closure. Removing a null or absent delegate from an event is a no-op, so the first call needs no guard. I prefer this to keeping a list of pending callbacks because the wanted behaviour is "latest request wins", and it keeps the existing unsubscribe logic unchanged. The comments need updating to say that a later call replaces pending handlers.

In the screenshot routine, the RenderTexture rt is created, read from, and unbound from both the camera and RenderTexture.active, but it is never destroyed. I destroy it after it is unbound and before returning the image. Tests should call login twice, then raise OnLoginFinished and check that only the second i_Success runs, once. Repeated captures should not increase the render texture count.